The model classes in the Connect and Eauctions MVC integration layer carry many unused namespace imports. Some point into other product areas such as Marketplace, CommonBusiness and Translator. Others are near-duplicates that differ only in casing, like MVCBase.Helpers next to MvcBase.Helpers. This clutter hides each model's real dependencies and creates needless coupling to unrelated assemblies. The files should import only what they use, and behaviour must not change.

This model file in the Connect Models namespace imports a long list of namespaces. It has Fenlalio.CommonLibrary.MVCBase.Helpers alongside MvcBase.Helpers, the MvcLib Generated helper and model namespaces, CommonBusiness Common contracts, Common.Common, and a Marketplace Provider.Project contract. Nothing in the model seems to need these. They look like leftovers that spread across sibling model files, which carry similar unused Marketplace and CommonBusiness imports. I plan to delete only the unused directives and keep the ones the code depends on, including Collections, MvcBase, MvcBase.Helpers, MvcLib Helpers/Models/TreeModel, SOA, the Connect contracts, Services.Contracts and Translator contracts. I won't touch type references or turn them into fully qualified names.

C# resolves types across every imported namespace, so the risk is that one deleted import was silently supplying a type or extension method. The best check is a compile of the Mvc project. That also catches ambiguity, which fewer imports can only reduce. Unit tests can't show much for a change this small, so a clean build plus the existing tests passing is the bar. If the project still references assemblies like Marketplace only because of these imports, those references probably deserve a separate look.